Validating a league round's dates crashes when its sequence number is above 1 but the season has no round with the previous sequence, for example a round 2 with no round 1. The same crash hits tournaments. In that case there is nothing to compare against, so the date checks should simply report no "previous overlaps" error instead of throwing.

Both the error-listing check and the boolean check load every round of the season into a dictionary keyed by Sequence. Whenever Sequence is greater than 1, they index that dictionary at Sequence - 1 to compare the previous round's EndDate with this round's StartDate. The indexer throws KeyNotFoundException when no round has that sequence. That happens when round 1 was never created or was deleted, or when the round being checked is the only one saved so far. I will add a ContainsKey guard before the lookup in both methods, so a missing previous round means there is no violation. TryGetValue would avoid the second lookup, but extending the existing short-circuit condition keeps the change small and matches the current style.

The tournament checker has the same pattern and needs the identical guard. The rest of each method probably has similar lookups for the next sequence and still needs a look. A test should save nothing and check a sequence-2 round and a sequence-2 tournament. It should assert that CheckDateWithErrors returns an empty list and CheckDate returns true for both.